The online window no longer matches the vocabulary of the account, licence, release and update code it sits on. Those types now describe states in the words the UI uses: connected or offline accounts, a signed-out AI failure, a takeover licence action, and update steps that end ready for the next start or needing a zip download. The dialog still uses the old names, so it does not build. It should use the current names and behave exactly as before. A connected or offline account still counts as signed in, and the update notices still show the same text and colours.

The dialog reads several enums from other code and branches on them everywhere. It treats `AccountState.SignedIn or AccountState.Stale` as "signed in" in five places. Those are the background refreshes when the window opens, the AI badge decision, the page switch, the sign-out button, and the `recall` handler that checks releases again after a fresh sign in. `Account` derives `offline` from `Stale`. The licence box maps `LicenseAction.Use` and `LicenseAction.Signin` to buttons and click cases. The release note, the new-version panel and the release window all switch on `UpdateStep.Idle`, `ReadyNextSession` and `Refused`.

Those enums have been renamed at the source. I can see this in `UpdateSession.InstallAsync`: it steps through Downloading, Verifying and Ready, ends in NeedsZip when a package can't be taken, Failed on error, and None on cancel. The account, AI and licence types have moved the same way, to Connected/Offline, `AiFailure.SignedOut`, and Takeover/SignIn. `CheckAsync` now takes `force`, and `OnlineLibraryView` takes `toAccount` and `buy`, in line with how `OnlinePurchasesView` already names its back action `toAccount`. Nothing in the dialog's behaviour is supposed to change. This is a name-for-name sweep so the project compiles again.

I could add aliases on the enums or keep old parameter names with obsolete overloads to spare this file. That would leave two vocabularies alive in a small codebase where the dialog is the main consumer, and the UI text already speaks in the new terms. "Offline" matches the `offline` flag in `Account`. "Ready" matches "พร้อมใช้เมื่อเปิด Revit ครั้งถัดไป". "NeedsZip" matches the `zip` local. So I rename the call sites directly. For the named arguments, `forceShow: true` becomes `force: true` in both the open path and the recall path. The library view's `onBack`/`onPricing` become `toAccount`/`buy`, with the same lambdas: back to the Account tab, and open the pricing page.

I need to keep each mapping one-to-one and not fold cases together by accident. Stale maps to Offline, and `Account` must still compare with `==` against exactly that member, so the offline styling stays. Refused maps to NeedsZip in both the danger-coloured note and the `zip` flag that offers the download instead. Idle maps to None, including the `updates?.Step ?? UpdateStep.None` fallback when there is no update session. It also covers the "None with a message" branch, which is how an earlier message still surfaces. The Takeover case keeps its `when takeover is not null` guard, so a missing takeover handler still yields no button. The switch's `_ => null` arm and the click switch must cover the same members as before. The AI badge passes `SignedOut` where it passed `Unauthorized`, still with a null balance. The comment about refused releases can stay as it reads.

Beyond this file, anything else that uses the old member names needs a look too: other views, the Add-in side that supplies `takeover`, and tests. The compiler will find them, but any string-based or reflection use of enum names would not be caught, so I should search for the old names as text.

A test should pin the mapping rather than the names. Both Connected and Offline should produce the account page and trigger the refreshes, and only Offline should show as offline. A transition from signed out to Connected should fire exactly one forced release check. An update session in Ready should show the success note and the "รับทราบ" footer. NeedsZip should show the warning fill with the zip link, and Failed the danger fill. None with a null message and an available release should show the install button, or the blocked download path when `CannotInstall` objects.